Several test classes each spell out their own way of getting an AudioSource from a named scene object. MenuTests has a private Volume helper, LevelTests has its own private lookup, and LevelEndTests repeats the full lookup inline. This duplication should go, with all tests sharing one way to get at a named object's audio source, so audio assertions read the same everywhere.

Right now MenuTests defines a static Volume(name) that calls Find(name).GetComponent<AudioSource>().volume. LevelTests keeps a private Source(name) that returns the AudioSource. LevelEndTests writes Find("Engine").GetComponent<AudioSource>() inline twice and repeats the lookup inside Played(). All of them derive from HostTest, which already hosts Find, Child and Panel. So I'll move Source(name) there as a protected static and delete the per-class copies. I prefer this to lifting Volume, because LevelEndTests needs lastPlayed as well as volume. Returning the component lets each caller read whichever property it needs.

In MenuTests, Volume goes away, and the asserts read Source("Music").volume and Source("Sound").volume, including the tuple comparison against (0.3f, 0.6f) and the later 0.25f check. LevelTests just loses its private copy. Its existing calls should then resolve to the inherited helper, since the signature is the same. No behaviour changes, so the existing assertions stay as they are and must still pass.